Only deserialized ArgumentItem objects raise property-change notifications for HaveNameErrors, NameErrorString, HaveValueErrors and ValueErrorString when errors are added. Newly constructed items stay silent, and clones share their error lists with the original. Every item, whether constructed, loaded or cloned, should notify on its own and keep its own errors.

Right now the handlers for NameErrors and ValueErrors CollectionChanged are wired up only in OnDeserialized. An item built with new therefore never raises the derived error properties, so bindings to the error strings do not update. Clone uses a plain MemberwiseClone, which copies the references to the error collections. The copy and the original then share the same lists, and the copy's own handlers are never attached. An error added to a clone shows up on the original and notifies the original's listeners instead. I'll add a constructor that subscribes to both collections. Data contract deserialization skips constructors, so OnDeserialized still has to do the subscribing on that path.

For Clone, I'd rather reuse the OnDeserialized logic on the memberwise copy, passing a default context, than repeat the setup. That only holds if OnDeserialized gives the copy fresh, empty collections and subscribes to those. I need to check this, because otherwise the copy would keep the shared lists and the original could end up with duplicate handlers. Dispose's unsubscribe logic should keep matching whatever collections the instance owns. The test should loop over a constructed item, a data-contract clone and a Clone() copy. For each one it adds a name error and a value error and checks the name error string and the exact order of notifications. At the end it asserts that the original's NameErrors holds just one entry.